Two bugs show up in battles. First, when a unit dies, its death sound is not limited in range the way the short clips are. The 40-unit max distance is applied to the short-clip source, not to the voice source that actually plays the death clip. So death cries carry whatever range that voice source already had, and the wrong source gets changed. Second, the winner banner and the per-team score lines label teams by where they sit in the Teams list, not by their real team number. When armies are added in a different order, the names are wrong.

In the local AI sound handling, a sound id of 4 means death. The code picks a random clip from DeathSounds and sets the clip, position and volume on Sources[CurrentSource], the voice source. But the maxDistance of 40 is written to Sources[CurrentSourceShort]. A comment even notes the mismatch, and that comment was papering over a bug. The result is that the death clip plays with whatever range the voice source already had, and the short-clip source picks up a setting nobody asked for. The fix is to write the 40 to the same CurrentSource that gets the clip, and drop the comment. Whether any other code depends on the short source having that setting still needs a look.

In the GUI, the end-of-battle label uses winningteam + 1. The per-team score lines use i + 1, where i is the index into Teams. Both assume that Teams[k] belongs to team k. Teams probably gets filled in the order armies show up, so if the army of team 1 is created first, it sits at index 0 and is shown as "Team 1". Each Teams entry already has a TeamNumber, so the display should use TeamNumber + 1 in all three places: the winner banner and both lines of the shadowed score label.

I could instead sort Teams so the index matches the team number. But other code indexes Teams by position, winningteam among them, and reordering could break that. Changing only how the number is displayed is a smaller and safer change. The unit name in the winner banner already reads through Teams[winningteam], so it stays the same.

For tests, the battle sound test should add a third local AI with sound id 4. It should then check that the voice source gets the "death" clip and a maxDistance of 40, instead of staying empty. The battle test that names the winner should spawn the team-1 archers before the team-0 spearmen. That makes Teams ordering differ from team numbers, so the test checks that the labels still show the right team.